Abandoning or completing quests corrupts the quest log. Each quest record stores an id in its tenth field, and code treats that id as the record's position in the log. Once an earlier quest is removed, the stored id no longer matches the position. After that, the wrong quest gets removed, rewarded or marked done. Quests need to be looked up by where they currently sit in the log, so each action hits the quest it was meant for.

In the HUD quest list, clicking a quest sets questID from Convert.ToInt32(tmpQ[10]), and abandoning it calls RemoveAt(questID) on the split questData. Field 10 is written once, when the quest is accepted, as the entry count at that moment. Records after a removed one keep their old values, so the index can point at the wrong record or go past the end. questName also stays set after removal, so a second click on the abandon action probably removes another record. I'll take questID from the loop's index while iterating quests. That value is the record's real position, so I'll stop treating field 10 as an id and describe it as the place the quest was given. After RemoveAt, I'll clear questName.

The same assumption lives in the NPC giver lookup and the spawner that sets QuestHandler.questID. Those need to switch to positions too. There is also the leading empty record from the '|' on the first append, which shifts positions, so accepting into an empty log must not add a separator. A test should accept two quests, abandon the first, then abandon or complete the second and confirm the correct record goes. It should also confirm a repeated click removes nothing more.